Logging an exception with no meaningful source object is awkward with our static logger. Callers must invent a sender or pass null just to record a caught exception at Info, Warning or Error level. I want to log an exception by itself at each of these three levels, with the same output as the sender-based calls minus the sender.

Today each level has overloads taking a sender: (object sender, string message, params object[] args), (string message, object sender), (object sender, Exception exception, string message = null, params object[] args) for Error, and (Exception exception, object sender). Every one funnels into the private Write(level, sender, exception, message, args). There is probably no one-argument form for an exception, so a call like Error(ex) from a catch block does not compile. Code that throws and catches things like ServiceLocatorException or InvalidXmlException probably needs this.

I'll add Info(Exception), Warning(Exception) and Error(Exception), each forwarding to Write with a null sender, message and args. Making sender optional on (Exception, object sender) would keep the existing signature and would not break already-compiled callers, but separate overloads are cleaner. I still need to confirm that Write handles a null sender without failing. A test should check that each new overload records the right level name and the exception, with no sender and no message text.